The DataGrid has no routed command for selecting the current item or row. Callers such as key bindings, buttons or a host view cannot ask the grid to select something the way they already can for cancel-edit, ellipsis and begin-or-commit-edit. The grid should expose a select command with its own execute and can-execute handling, so that selection can be triggered and enabled consistently.

In its static constructor the DataGrid registers class command bindings through CommandManager.RegisterClassCommandBinding for CancelEditCommand, OpenEllipsisCommand and BeginOrCommitEditCommand. Each binding points at a static Executed handler and a static CanExecute handler. Judging by OnCanExecuteCancelEdit, these static handlers cast the sender to DataGrid and forward to an instance method. No command exists for selection, so nothing can route a select request to the grid. I am adding SelectCommand the same way, with static OnExecutedSelect and OnCanExecuteSelect that forward to instance methods. Following the existing pattern keeps the command available on every DataGrid without per-instance wiring, and lets derived grids override the instance logic.

Beyond the registration I still need to declare the SelectCommand field and write both forwarding handlers. The instance CanExecute should probably refuse selection when there is no current item, and possibly while an edit is pending. That still needs a check against how begin-or-commit-edit handles the same state. Tests should confirm that the command executes and selects the current row, and that CanExecute reports false when nothing can be selected.